After reading a job file, the file stays locked, so it cannot be moved or deleted afterwards. Writing a config whose DefaultMessageRoot or endpoint URL contains "&" produces invalid XML that cannot be read back. Both should work: the job file is released, and config values round-trip unchanged.

ReadXMLJob opens an XML reader on the job file and never closes it. The handle stays open until the garbage collector gets to it, which blocks anyone trying to open the file exclusively. I will close the reader after the try/catch, just before returning. The catch only logs, so this point is also reached after a parse error. The test should read a job and then open the same file with FileShare.None.

WriteXMLConfig concatenates DefaultMessageRoot into the output as is. A path like "C:\EDI & Co" therefore gives a bare "&", and ReadXMLConfig fails on it. cleanXMLString is the helper meant for this, but it only turns '<' into a space. I will make it escape "&" to "&amp;" first, so that nothing it produces later gets escaped twice, and route DefaultMessageRoot through it with ?? "", because the helper would throw on null. Other callers, probably the endpoint URL writer, now escape "&" as well. I still need to check that none of them escape it beforehand. The test should write "C:\EDI & Co" and a URL with "a=1&b=2", read the config back, and compare both values.